The steel pickaxe's item setup has comments that only repeat the numbers next to them or compare them with other items. One already disagrees with its value: "a cost of 5" sits beside a stamina cost of -5. Such notes mislead whenever values are retuned. Remove them so the values speak for themselves, with item behaviour unchanged.

The constructor of Inventory_SteelPickaxe sets DamageMultiplier to 4.25f, fireStaminaCost to -5 and a craft recipe of a steel pickaxe head plus logs. Each has a prose comment above it that repeats the literal value. The stamina note drops the sign and says "a cost of 5". The same kind of comments appear across the other tool and weapon classes, and several compare values between items. Some of those comparisons are already wrong. The steel hammer's note says its -5 cost sets it apart from the pickaxe, yet the steel pickaxe also uses -5. Notes like these go stale on every balance change, and nothing checks them.

I could correct the wording instead, but any comment that repeats a number or compares items across classes will drift again. Removing them is the lasting fix. I am keeping the section markers such as //Wearable and //Equippable, because they organise the code without restating values. No values, tags or recipe amounts change, so there is no behaviour to test beyond confirming that the steel pickaxe still gets 13000 health, a 4.25 multiplier and a -5 stamina cost. The remaining item classes probably need the same cleanup.